Several test classes each keep their own copy of the same small helpers. These cover opening a paint tool and picking items, dragging a stroke across the nail, and counting or checking native calls and sending native messages. The copies have drifted apart in names, defaults and matching rules. Test code should have a single consistent version of these shared actions.

PaintTests defines its own Choose, which clicks the tool button and then each item with a frame after every click. It also defines its own Stroke, a ten-step drag at height v from .1 to .9 with a frame after. LevelTests repeats the same ideas under the names Pick and Stroke, with a six-step drag from .3 to .7. FlowTests and PlatformTests each carry their own Send and Called or Calls, and the argument matching differs: LevelTests' Called casts the argument to string, while they call ToString. I'm moving Choose, Stroke, Calls, Called and Send into the Salon base class as protected statics. The paint helpers there reach Buttons, Item and NailPoint through PaintLevelScene, and Salon needs System.Linq for Count.

The local copies then go away, or they would hide the base versions. That means deleting Choose and Stroke here and replacing Pick with Choose in LevelTests. LevelTests' Stroke changes to the wider ten-step stroke. That is the one real behaviour shift, so the tests that use Design or Stroke should be re-run to confirm the painted area still satisfies their asserts. Called in FlowTests now treats a null argument as "any", which is a harmless widening.